Two puzzle-map behaviours need fixing and tests that hold them in place. On map 3, stepping onto the highway switch and off again before its fade-in ends should leave the slide off, so the player walks normally with A and the door rows do not move. On map 6, the story door should open and finish the story event even after the ghost girl has stopped pointing.

In HighwayTrigger, both enter and exit call StopCoroutine("ChangeColor") and then start ChangeColor with the coroutine object. Stopping by name probably does not stop a coroutine that was started that way. So a quick step off the switch leaves the enter fade running alongside the exit fade, and they fight over _RimPower and the light. Both calls should become StopAllCoroutines. Story01.TryOpen sets WillOpen from GlobalGhostGirl.IsReadyForStoryDoor(), so once the ghost comes to rest the door will not open. That line goes, and the door opens like any other OpenableObject. I will also update the class summary, which still says the door opens only while the ghost points the way.

For the switch test I go to HighwaySwitch, wait 0.1, leave, and wait 0.26 so the exit fade has time to run. Then I check that InHighwayTrigger is false, that holding A for 0.5 takes the player past x = -1, and that DoorRow0's z matches the value read at the start. For the story test I first confirm the GhostGirl Animator's "Pointing" is false. Then I walk to StoryDoor, press Space, and assert both IsOpen and StoryEventFinished.